The managed wrappers for queryX and for the director copyFrom callback wrap what odrxCreateObjectInternalUniversal returns in an extra cast to OdRxObject. The cast is not the same everywhere: most classes use a soft "as" cast and at least one uses a hard cast. The soft form would quietly turn an unexpected result into null, while the hard form would throw. Drop the cast in every one of these wrappers so they all take the helper's result the same way. Behaviour for callers must not change, and any type mismatch should be caught by the compiler.

In this class, queryX picks the call in the usual way. If SwigDerivedClassHasMethod reports that queryX is overridden, it calls the explicit native entry point OdDbObjectContextAttributePE_queryXSwigExplicitOdDbObjectContextAttributePE; otherwise it calls the virtual OdDbObjectContextAttributePE_queryX. It passes the native pointer to odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, checks SWIGPendingException, and returns the result. SwigDirectorMethodcopyFrom wraps the incoming IntPtr the same way before calling copyFrom. In both places the wrapped result then gets "as OdRxObject" applied to it.

That cast does nothing useful if the helper is declared to return OdRxObject, which is probably the case. Its only real effect is harmful: if the helper ever returned something else, "as" would quietly produce null. queryX callers, and copyFrom overrides, would then see "no extension" or a null source rather than a clear failure. Sibling wrappers such as OdDbWipeoutVariables use a hard cast for the same thing, which throws instead. So the same call fails differently depending on which class was generated. I want none of these wrappers to cast at all, so the helper's declared type is the only thing deciding whether the code compiles. I considered making every wrapper use the hard cast, but that would keep redundant noise and still hide type changes behind a runtime check.

First I need to confirm that odrxCreateObjectInternalUniversal really returns OdRxObject. If it returns object, removing the casts will not compile, and the helper's signature would have to change first. The same edit applies to every wrapper that has this pattern, including OdDbPdfDefinition, OdDbPlaceHolder, OdDbRenderEnvironment and OdDbWipeoutVariables. The SWIG typemap that produces this text probably also needs a look, so regeneration does not bring the casts back. The choice between the explicit and virtual native calls, the false ownership flag and the pending-exception check all stay as they are.

A test should pin down that queryX on a plain instance and on a derived class that overrides queryX returns the same wrapped object as before. It should also check that a protocol class with no extension still gives null, and that a null protocolClass still reaches native code as a zero pointer through getCPtr. For the director path, a managed override of copyFrom should receive a non-null OdRxObject when native code passes a valid source. What it receives for a null source should match what the helper produces for a zero pointer.